The session helpers in samm_web can't answer three questions that pages and services now ask: the site's base address (scheme, host and application root, without a trailing slash), the current user's company as text, and the supplier tercero linked to the current user. Without them, pages rebuild URLs by hand and can't tell when a supplier is the one logged in.

Today the helpers give the current company through f_str_empresaActual, which reads id_empresa from the session. They also give the current user and the licence text from web.config. There is no helper for the site's root URL, and none for the supplier linked to the user. I build the site address from the current request. I take Url.GetLeftPart(UriPartial.Authority) and add ApplicationPath with its trailing "/" trimmed. That way a root deployment gives just the authority, and a virtual directory gives no double slash. The company-as-text function just delegates to f_str_empresaActual so callers get the name they expect without duplicating session logic.

For the supplier, I query seg_usuario joined to ter_tercero on id_tercero for the current user with esProveedor=1. A null result maps to 0 before CInt, so non-suppliers, or users without a tercero, get 0. Tests should check root and virtual-directory URLs, and check that a supplier user gets the tercero id, a non-supplier 0 and a user without a tercero 0. The callers probably still need a look.